The purchase page uses the leading-underscore style for some locals as well as for fields. The gem spacing value in the layout code and in the per-frame update, and the tab rectangle in the touch handler, are locals that look like members such as `_gemLabel` and `_tab`. Anyone reading these methods has to stop and check whether a value is page state or a throwaway. The naming should follow one rule: underscore for fields, plain camelCase for locals. The label layout and tab touch handling must behave exactly as they do now.

Three methods in this page declare locals with an underscore prefix. The layout method and the per-frame update each declare `float _gemSpace = 10`. They use it to work out `fullWidth` from `_gemLabel.width` and `_crystalLabel.width`, then place `_gemLabel.x` and `_crystalLabel.x` around zero. `HandleSingleTouchBegan` copies `_tab.textureRect` into a local `Rect _tabRect`, moves it to `_tab.x - _tab.width/2` and `_tab.y`, logs its min corner, and tests `Contains(touch.position)` against it. None of these values outlives its method, but each one reads like a field next to real fields such as `_tab`, `_gemLabel` and `_crystalLabel`.

The issue is readability, not behaviour. In `HandleSingleTouchBegan`, `_tabRect` sits right beside `_tab`, so at a glance the code seems to change a stored rectangle on the page. The reader has to look back to see that `Rect` is a struct copied into a local. With `_gemSpace`, the prefix suggests a tunable page setting, when it is really a literal 10 declared again in two places.

I'll rename them to `gemSpace` and `tabRect` and leave every expression as it is. I'll also keep the spacing as two separate locals. Moving it into a shared field or constant would remove the duplication, but that changes the shape of the class and goes beyond a naming cleanup. The comment in the update method already says the code deliberately repeats the layout logic, so that is a separate decision. I'm also leaving alone the quirk where the width is measured before `SetScore`; this is only a rename.

The one real risk is shadowing. If the class, or `TDPage` above it, has a field called `gemSpace` or `tabRect`, the new local would hide it, and any later reference meant for the field would quietly bind to the local. I need to search the class and its base for those names before renaming. The log text "_tab.textureRect:" names the field the data comes from, so it can stay. The other `TDGame.Log` line and the tab-index maths inside the `Contains` branch use only `_tab` and `touch`, so they are untouched. Every use of each local must be renamed, or the method won't compile. A missed one would be caught by the compiler, not fail silently.

Since nothing should change at runtime, the useful check is that the gem and crystal labels end up at the same x and y as before, both after layout and after an update, for some known label widths. The check should also confirm that a touch inside the header still resolves to the same tab zone, and one outside it is still ignored. Getting a clean build is most of the proof here.